The check that refuses a Destination folder identical to the Source folder is one dense condition with a negation nested inside another. It is hard to read and easy to get wrong when edited. It should read plainly, with exactly the same accept and refuse behaviour.

Today the condition refuses the folder when three things hold. Overwrite is on. The inner clause is false, and that clause is true when chkAppendYear is checked and pDirDest.Name does not match ApplicationInfo.GetVersionYear() (case-insensitive). The source and destination full paths match case-insensitively once trailing slashes are trimmed. The inner clause really means "a year folder will be appended", but wrapped in !( … ) inside a long && chain it hides that meaning. It also makes the comment above ("overwrite on and no year folder appended") hard to match against the code.

I'll compute that clause once as a well-named local boolean and test its negation next to the overwrite flag. The condition then reads the same way as the comment. I'm not applying De Morgan to turn it into "append unchecked or name equals year", because that hides the intent again. A separate helper method seems too heavy for a single use. Behaviour must not change. In particular, when the destination folder is already named after the version year, nothing is appended, so identical paths are still refused. A test should cover overwrite on and off, append on and off, and a destination named the version year or not, with source equal to destination, and confirm the refusal message appears only in the cases it does now.